This test hand-writes the whole walk from the splash screen to the main menu, including picking the second drum kit. That duplicates the shared driver's route and is more brittle than it: it waits for the kit-choice screen unconditionally instead of handling the case where it might not appear. Tests that need a non-default kit should be able to reuse the shared route.

Right now First waits for MenuFrontEnd, presses Start, then unconditionally waits up to 20 for MenuDrumSelect before pressing Right and A. After that it waits for MenuMain. GameDriver.ToMainMenu does almost the same walk, but it only presses a kit button when the state really is MenuDrumSelect, and it always presses "A". So this test couldn't use it and kept its own copy. The fix is to let ToMainMenu take the buttons as params strings and fall back to "A" when none are given. Existing callers keep the same behaviour. I prefer this to a kit-index argument because tests can pass the exact presses they need, and this one needs "Right", "A".

After that, First is just the ToMainMenu call followed by the snare-sound step and the wait for the save. The GamerServices using is probably left over from the old block, so I'll drop it if nothing else in the file needs it. A test should confirm that a fresh profile still ends up on the second kit, and that a profile that already has a kit skips the selection presses without timing out.